Importing recipient data fails when a recipient is a company with only one name. The form already tells users to put that name in the last-name column and leave Recipient's First Name blank. The import should accept a blank first name and require the last name instead.

Right now RECIPIENTS_name_1_ is marked Required with MaxLength(250), and RECIPIENTS_name_2_ has only MaxLength(250). The example text on RECIPIENTS_name_2_ says a company with one name can go in that field and leave Recipient's First Name blank. Validation contradicts that, since it rejects the blank first name and lets the last name be empty. The fix is to swap the requirement. The first name keeps its MaxLength(250) and loses Required, and the last name gains Required. I could drop Required from both, but then a row with no recipient name at all would pass. Moving the requirement keeps one mandatory name field, and it matches the guidance text.

The same kind of cleanup applies in related form interfaces. There, the address-2 fields and some first-name, middle-initial and suffix fields become optional, and one recipients email max length is corrected. Tests should confirm that an import row with a blank first name and a filled last name validates. A row with an empty last name should still fail, and both names should still respect the 250-character limit.